The two stream-extraction helpers, one that rebuilds a message's EML data and one that pulls an attachment's bytes out of the streaming file, take their fragment descriptor under the parameter name `p_objstring`. The argument is not a string. It is a structure holding an array of fragments, each with an offset and a size. The misleading name makes the size checks and running-total arithmetic harder to follow and review. The parameter should be named for what it is. The extraction behaviour, logging and return values must stay exactly as they are.

ExtractEml and ExtractAttachment both open the stream file read-only with shared read and walk the `strtFragment` array of the structure passed by ref. A fragment whose `ui64FragmentSize` exceeds 52428800 bytes is logged and stops the loop with false. Otherwise each fragment is read through GetFragmentData into the output buffer. The EML path treats the sizes as running totals: the first fragment uses its size directly, and later ones read the difference from the previous size. That subtraction is unsigned, so the code casts it to long and refuses the fragment when the result is negative. The attachment path uses each size as it stands. All of that reads fine, except that every access goes through a parameter called `p_objstring`.

That name is the problem. The argument types are F6659 and F3701, and what those names mean is unclear. From the way the loops use them, they are descriptors that point at fragment locations in the stream file, with no string involved. A reader who sees `p_objstring.strtFragment[intCount].ui64FragmentSize - p_objstring.strtFragment[intCount - 1].ui64FragmentSize` has to stop and work out what "string" means here. I want the name to say that this is a pointer-like record into the stream, so I'm renaming it to `p_objPointer` in both methods. The same name in both keeps the two sibling methods parallel.

The code suggests two other routes, and I'm not taking either. I could rename or wrap the F-types themselves. That reaches well beyond these two methods and into every place that builds those structures, which is more churn than a readability fix warrants. I could also pull `p_objPointer.strtFragment[intCount]` into a local to shorten the lines. That also helps readability, but it goes beyond a rename. A pure rename cannot change behaviour, so I'm keeping this to the rename. The surrounding work elsewhere in the project follows the same pattern: meaningless local names in the record parser and the B+ tree code get descriptive ones, and a redundant alias and some inlining attributes are dropped.

Edge cases matter here only in that none of them may move. The 50 MB cap with its `>` comparison, the break on the first rejected fragment, and the negative-difference guard must all keep their current form. So must the "Fragment size tool large" log text and the rule that whatever was gathered before a failure stays in the out buffer. Every expression keeps its operands and only the identifier changes, so the arithmetic stays identical. The XML doc comment above ExtractEml describes fragments and rejection without naming the parameter, so it needs no edit.

Parameter renames in C# are source-breaking only for callers that use named arguments. I still need to search the project for any call passing `p_objstring:` to either method and update it. Callers that pass `ref` positionally are unaffected. Because the methods are internal, the search stays within this assembly, apart from any InternalsVisibleTo friend such as a test project, which I should check as well.

A test should fix the behaviour rather than the name. For ExtractEml, it should check that a first fragment is read at its full size and that later fragments read only the difference from the previous total. It should also check that a fragment over 52428800 bytes returns false and logs. For ExtractAttachment, it should check that each fragment is read at its own size and that the same size cap applies. Running these before and after the rename and getting matching output is the confirmation I want.